When a game test fails because something logged an error or a message threw, the assertion only reports that the error count was not zero. The engine output is thrown away, so nobody can see what went wrong. Failures should show the logged text so they can be diagnosed without rerunning under a debugger.

Right now the GameTest base constructor points Engine.Output at TextWriter.Null and resets Engine.ErrorCount to 0. Each test then ends with Assert.Equal(0, Engine.ErrorCount), which fails with only "expected 0, actual N". The messages that explain the errors are written to the null writer and lost. My plan is to give each test instance its own StringWriter and point Engine.Output at it in the constructor. Then I add a protected NoErrors() helper that asserts ErrorCount is zero and passes the captured log as the failure message. I prefer one helper over putting the log into every Assert.Equal call in the test classes, because the check and its message then live in one place.

Every Assert.Equal(0, Engine.ErrorCount) in EndlessTests, MenuTests and StoryTests needs to switch to NoErrors(). Because the writer is created per test instance, logs probably don't leak between tests, but I still need to check how Engine.Output is used elsewhere. Holding the whole log in memory is fine at test scale. A good test would deliberately cause an error and check that the assertion message contains the logged text.